Deleting a shop leaves its QQ (Paipai) item data behind. The qq_item rows for the shop are removed, but their child rows in qq_itemDetail, qq_itemPic, qq_itemProperty, qq_itemSellerSort, qq_itemStock and qq_sellProperty stay in the database as orphans. Over time this fills those tables with data that belongs to no shop, and later reads keyed by itemId may pick up stale rows. When a shop is deleted, every QQ item child row that belongs to that shop's items should be gone along with the items themselves.

The shop deletion routine builds subquery strings up front, such as itemIdsBetweenShop (ids from sp_item for the shop) and mb_itemIdsBetweenShop (ids from mb_item). Then it deletes child tables before their parents. The QQ block deletes from the six qq_ child tables with "itemId in(" plus itemIdsBetweenShop, and after that deletes qq_item by shopId. The existing comment already admits the fault. The child tables are keyed by the qq_item id, but the subquery reads sp_item, and sp_item has already been deleted earlier in the routine. So the subquery returns nothing and the six deletes remove no rows. Even if sp_item still existed, its ids are the wrong key space for these tables.

The fix follows the pattern the mb_ tables already use. I'll add a matching subquery string, qq_itemIdsBetweenShop, that selects id from qq_item where shopId equals the shop. The six qq_ child deletes will use it. The qq_item delete already runs after those child deletes, so the parent rows still exist when the subquery runs, and the order stays correct. I considered capturing the qq_item ids into a list first and deleting by explicit ids. That would not fit the surrounding code, which consistently uses subquery strings that depend on ordering, so I'll stay with that approach. The misleading comment gets replaced with one that says why these deletes come before qq_item.

There are edge cases. A shop with no qq_item rows makes the subquery empty, so the deletes are harmless no-ops. shopId is concatenated into the string in the same way as the other subqueries, so nothing about how it is formed changes. I should probably check whether other qq_ tables that are keyed by item id, such as qq_stockInfo or qq_precedence, need the same treatment. In the lines here they are deleted by shopId, so they look fine.

For a test, I'll create a shop and a qq_item under it, then a qq_itemDetail row pointing at that item. Then I call LeftSpineService.DeleteShop and assert that it returns true and that no qq_itemDetail rows remain for that itemId. That pins the exact regression: before the fix, the detail row would survive. One child table is enough to show that the key source is now correct, since all six share the same subquery.